In the bullet wheel code, two local variables have confusing names. The index of the slot hit at a given rotation angle is called "transcoding", and the shuffled list of bullet positions is called "sequeceResult", which is misspelled. Please rename both so the code says what the values are and is easier to maintain. Game behaviour must not change.

When the wheel is hit, the code reads transform.eulerAngles.z as an int and maps it to a 45° sector with angle / 45 % 8. It then turns the sector into a slot by reversing the order within each half: 11 minus the sector for sectors 4 and up, 3 minus the sector otherwise. The comment's examples hold: 100° gives sector 2 and slot 1, and 200° gives sector 4 and slot 7. That value indexes both m_ItemTableList and m_ItemList, so it is a slot index. The name "transcoding" says nothing about that, and slotIndex matches the comment above it. In the refill path, the array returned by GetRandomSequence(8, m_InitBulletCount) marks which slots hold bullets. Its only problem is the spelling, so it becomes sequenceResult.

This is a rename of locals only. The arithmetic, the comparison slotIndex >= 4, the empty-slot handling and the CheckAllFinish refill stay exactly as they are. Both names are scoped to their methods, so nothing outside them depends on them. I'm not folding the mapping into a helper here, to keep the change purely cosmetic. The existing behaviour should still be checked: 100° must mark slot 1 empty, and 200° must mark slot 7.